When a device registers for push notifications, the processorCount sent to the registration endpoint is always 6, whatever hardware the device has. The server therefore stores wrong device data. Registration should report the device's real processor count, and the push test should expect what the test environment reports, which is 8.

In SimpleCellHttp the registration form is built with user, OS, regID, deviceModel and processorType all read from the device or passed in. processorCount is the exception: it is the literal 6. The test PushTests pins that wrong value in its first expected log line. Its second expected line, the one with an empty regID, already expects processorCount=8, so the two lines now disagree. I am not sure why they differ. It is probably a path that builds its form elsewhere, and that still needs a look. The fix is to send SystemInfo.processorCount, which matches how the neighbouring fields are filled.

The test then needs its first expectation changed from 6 to 8. With that, both register lines carry the same real count. The test should keep checking the full request strings in order, so a hard-coded value cannot creep back in. Nearby work on the notification delay parsing and the sound path leaves this assertion alone.